The cloud-save screen and save loading crash when the stored local save time can't be parsed. This can happen after the device's culture changes. An unreadable time should be treated as unknown. Separately, some players' item collection lists come out shorter than the item collection table, and they should be padded to cover it.

Today `GetLocalSaveTime` calls `DateTime.Parse` on the stored `local_save_time` string. A string written under one culture may not read under another, and then it throws. The cloud-save window duplicates this logic: it reads the preference itself, maps only an empty string to `DateTime.MinValue`, and calls `DateTime.Parse` on everything else, so it can throw too. I'll switch the manager to `TryParse` and fall through to `DateTime.MinValue` on failure, keeping a single `DateTime.MinValue` return. Then I'll have `WCloudSave` call `GetLocalSaveTime` instead of parsing on its own. That covers both the empty and the unreadable case in one place.

The migration pads `playerData.itemCollection` only up to `Craft.Instance.Rows.Count`. Indexing by `ItemCollection.Instance` rows can probably run past the end when that table is larger. Padding to the max of both counts covers each table. Tests should check that an unparsable string returns MinValue, that a valid one round-trips, and the list length when the ItemCollection table is larger.